When an existing row is saved, the duplicate check on the tax item (ZSPM_DM) stops as soon as it reaches that row. Later rows are never compared, and CheckSksq is skipped entirely. A duplicate tax item or a bad tax period can then be saved. Every other row should be checked, and the period check should always run.

The method reads zspmDm from cobZSPM and xh from txtXh, then walks the grid's DataView. When a row's XH equals the current xh, it returns from the whole method. That was meant to stop the row being compared with itself, but it also drops every row after it and the CheckSksq call at the end. So editing an existing row only checks the rows before it, and the tax period check never runs. For a new row with no matching XH, the full scan and CheckSksq already happen.

Using continue instead of return skips only the row being edited and keeps the loop going. I also need to rewrite the comments that describe the early exit. An empty view still falls through to CheckSksq. A test should edit an existing row whose ZSPM_DM duplicates a row later in the grid and expect it to be rejected. It should also confirm that CheckSksq runs when an existing row is saved.